The game menu screen dims the overworld with a black overlay whose transparency comes from an `alpha` value. That value's type does not clearly match the 0–255 integer constructor of `Color`. It should fade as intended and build cleanly, with a stale namespace import dropped.

Today the menu's draw method does three things. It makes sure `ScreenTransitions.whitePixel` exists, draws the overworld through `GlobalWorldMapHandler.Draw`, and covers a 1300x800 rectangle with `new Color(0,0,0, alpha)`. With no cast, the compiler picks a `Color` overload based on `alpha`'s declared type. If that is not `int`, the call may be ambiguous or may land on an overload with a different alpha scale. For example, a float alpha would be read as 0–1, which probably makes the overlay fully opaque. Casting `alpha` to `int` pins the 0–255 integer overload. Other files apply the same cast to their `Color` calls, so the project stays consistent.

The `using RPGEngine.graphics` import looks unused here, so I drop it. Whether that namespace still exists elsewhere is worth checking. If `alpha` can exceed 255 or fall below 0, the cast alone will not clamp it, so its range still needs a look. A test should confirm the overlay darkens gradually rather than jumping straight to black.